Reading a cart that is dirty or not seated properly can crash the tool: the size byte comes back as garbage, such as 0xFF, and the app throws instead of reporting a problem. Loading a 32 KB SNES ROM file also fails, because the header check reads past the end of the file. Both cases should give a clean error or correct detection, not a crash.

The dump path turns the cart's size exponent into sOffset, a KB count, and later calls Convert.ToInt16(sOffset). The old comment already notes that this throws OverflowException above 32767, so the exponent must be 14 or less. Nothing enforces that. A bad contact that reads 0xFF produces a huge value and an unhandled exception. I want to reject sOffset greater than short.MaxValue before that point. I will report "Cart read error." through SetText and set abort, so the existing !abort flow skips the reset, buffer discard and read. I prefer this to catching the exception because it reuses the abort pattern the method already has, and it fails before the reset line is driven and the buffers are cleared. A test should check that 0x0E still proceeds and that 0xFF aborts with that message.

In the SNES file path, bankSize and mapperByte are read from snesgame[0xFFD5] and [0xFFD6] with no length check. A 32 KB LoROM file ends before 0xFFC0, so the read throws IndexOutOfRange. I will guard on snesgame.Length > 0xFFD6 and treat missing bytes as 0. A 0 should then fail the HiROM test and fall through to LoROM, though I still need to confirm that 0 is not in the accepted list. Reads further down of other 0xFFxx offsets also need a look.